Two problems with reading the saved OneNote settings. A section name with characters such as & or < ("R&D <Ideas>") comes back in escaped form after saving and reloading. After a malformed settings file is reported, the caller cannot rewrite it, so a broken file is never repaired. Names should reload exactly, and a bad file should get one message and then be rewritten.

The reader loop gets SectionName and SectionId from `ReadInnerXml`. That call returns the raw markup between the tags, so whatever the writer escaped (`&amp;`, `&lt;`) stays escaped in `_sectionName`. `ReadElementContentAsString` returns the decoded text content, which is the value the writer started from. I keep the boolean flags as they are, because comparing their inner XML with "True" already works. In the catch block, `xmlConfig` is declared inside the try, so the reader cannot be closed there. It stays open and probably keeps the file locked while the caller tries to rewrite it. I move the declaration above the try, set it to null, and close it in the catch before the message box, null-checking it in case the constructor itself throws.

I could wrap everything in a using block instead. I keep the fix to the failure path, though, because I would first need to check how the success path closes the reader. The tests should pin down two things. A name with `&` and `<` must survive a write and a read. A truncated file must raise exactly one window and still be rewritten with the InsertInUnfiled value that was read before the error.